The upgrade code's names are misleading. The two connection strings are named "local server" and "Firebird server" even though they are the migration's source and target. The dictionary-matching helper also calls both returned lists "keys" and "values", though both hold values. Clearer names would make the migration easier to follow and review.

Right now the upgrade builds one connection string from currentDBPath and one from targetCopyPath. It stores them as localSvrConnectionString and fbSvrConnectionString and passes them to UpgradeData in that order. What these strings really are is the database being read and the copy being written. So I'll call them sourceConnectionString and targetConnectionString, which matches how the migration code already talks about src and dst tables. The pairing of server types and client libraries looks odd: Default goes with fbembed, and Embedded goes with fbclient. I'm leaving those arguments exactly as they are, because this is purely a naming change, and they deserve a separate look.

In the helper, I'll rename the builder variable to connectionStringBuilder. MatchDictionaryValues returns a tuple whose elements are named matchedKeys and matchedValues, but both are value lists, from dict1 and dict2. I'll rename them to values1 and values2. Every consumer that reads the tuple by element name has to change too, including the table migration. So I need to search for any other use of the old names. Nothing should change at runtime. The check is that the project builds and that a migration run still behaves as before.